Opening a user from the user list shows a generic property editor, not the user window. The user window itself does not lay out its editors with captions, and its log-in name and password fields are neither filled from the user nor stored on OK. The list should open the real user window: it shows the user's stored values, writes the log-in name and password on OK, and keeps the window open when they are not valid.

Today `Uzytkownik_Okno`'s constructor only runs `InitializeComponent`. Its Load event fills the check boxes and series from `xModel` and calls `LadujDane`, and `PrzyciskOK_Click` writes every control back without committing. Nothing places the editors in `layoutControl1`'s tabs or gives them captions. `Nazwa`, `PelnaNazwa`, `Haslo` and `Haslo_Potwierdzenie` are not loaded from the user, and nothing checks them before OK writes the rest. Meanwhile `Uzytkownik_Edytor` derives from the generic `Waga.GUI.Edytor`, so the list never reaches this window at all.

I'll make the class partial and put the layout and the user-field code in a second file, so the large existing body stays as it is. The constructor calls `UlozKontrolki`, and Load calls `PokazUzytkownika` after `LadujDane`. `PrzyciskOK_Click` starts with `ZapiszLogowanie` and returns early when it reports failure (for example, mismatched passwords), so nothing is half-written.

`Uzytkownik_Edytor` then becomes a subclass that edits the user in a nested unit of work. It saves and commits from an `AcceptButton` click handler, but only when `DialogResult` is OK.

The list test should open an existing user and check that `Nazwa` shows "jan". It should then type into `PelnaNazwa`, click `PrzyciskOK`, and verify that the new full name reaches the list's session.